Test names and comments across the test projects still carry phase labels such as P2, P5, M1, M2, M3 and M8. For someone reading test output or the code today, these labels mean nothing. The tests should be named and described only by the behaviour they check, so that a failing test explains itself and the suite no longer depends on an outdated planning scheme. What the tests actually do should stay exactly the same.

In the recorder integration tests, the class summary describes the two scenarios as "P2" and "P5". The methods are called P2_results_sent_as_CreateDocument_are_saved_and_listed_until_Stop and P5_recovered_lane_results_are_saved_and_listed, and a comment above the second begins "P5:". The messaging tests follow the same pattern with M1, M2, M3 and M8 prefixes. These codes only make sense against a phase plan, and the rest of each name already says what is being tested. I drop the prefix and capitalise the first word that remains. The method names become Results_sent_as_CreateDocument_are_saved_and_listed_until_Stop and Recovered_lane_results_are_saved_and_listed. In the summary, I replace "P5" with "Recover all", which is the feature the comment below it already names. I thought about keeping the codes in a trait or category attribute instead. That would just keep the meaningless label alive in another form, so I remove them completely.

Only names and comments change. Bodies, attributes such as [Collection("Localisation")], and the fixtures stay as they are. Some string values still contain the old codes, for example the "m1/retained/lane_001" topic. Those are test data, not labels, and I leave them alone. Any CI filters, scripts or documentation that select tests by these prefixes probably need a look. There is nothing new to pin down with a test: the same tests should compile and pass under their new names.